When a user links Roblox with an on-screen code, the connection dialog polls the runtime service for the code's state. We want this check to come from the account service instead, so it uses the same status model as the rest of the Roblox delivery flow. The dialog should say when a code has expired or been closed, should show the server's error when the check fails, and should keep waiting until the game confirms the connection.

At present the poll calls `_runtimeService.CheckRobloxAsync(code.Text)` and reads a state with `Exists`, `Operational`, `HasError` and `Error`. It reports expiry only when both Exists and Operational are false. A null state falls through to the waiting message, so a failed check looks the same as a connection that is still pending. I am moving the check to `_accountService.GetRobloxConnectionStatusAsync`, passing the code and `_runtimeService.GetHwid()`. It returns a tuple of a status object and an error string. The stale-result guard on `closed`, `_runVersion` and `generation` stays as it is.

The new mapping works like this. A Status of "expired" or "closed" shows the expiry text. A null state shows the returned error, or the generic "Unable to check connection status." message. A state that is not `Connected` shows the waiting text. Anything else sets `startMonitor` and closes the dialog. The old comment about null handling no longer applies, so I am dropping it. Because a null state now reports an error, a transient failure will show that error where the waiting text used to appear.

A test should cover each of these cases:
- "expired" and "closed" both show the expiry message.
- A null state with an error shows that error.
- A null state with no error shows the generic message.
- A connected state closes the dialog.

Status strings other than "expired" or "closed" on a state that is not connected should still show the waiting message.